In the tooltip code, the local variable holding the stat's display name is called `stat2`. The name suggests a second stat object rather than a label and is confusing next to `stat`. Rename it so the formatting method is easier to read, with the tooltip output left unchanged.

The formatting routine resolves a display name for the line. It looks up `Catalog.ModNames` by `modGuid` and falls back to `stat.StatType.ToString()`, storing the result in a local named `stat2`. That name is the problem. Sitting right beside the `stat` parameter, it reads like a second stat instance, when it is really just the text placed after the colored number. I'm renaming it to `statName`, which says what it holds and keeps the link to `stat`.

The variable is declared once and used only in the final interpolated return string, so the rename touches those two spots. The number formatting, trailing-zero trimming, sign handling and color tag stay as they are. Nothing outside the method can see a local, so no other code needs to change. Existing tooltip output tests, if there are any, should pass unchanged. A useful check is a modded stat and an unmapped stat, to confirm the name and its fallback still appear.